Amounts in the generated SQL command text break when the server or user runs under a culture that writes decimals with a comma, or that otherwise formats numbers differently from SQL. A transaction, income or tax amount such as 1234.5 can come out as "1234,5". SQL then reads it as two values or rejects the statement. Saves and filters on these models fail or store wrong figures depending on regional settings. Monetary amounts should always reach SQL in one fixed, culture-independent numeric form, whatever the thread culture is.

This model builds its SQL command text by joining optional fragments. Each nullable field adds a piece only when it is set. The amount fields are TransactionAmount_1/_2, IncomeAmount_1/_2 and TaxAmount_1/_2. Each one is guarded by HasValue and then passed through Utils.valNull with isNumeric: true, using a plain ToString(). That ToString() takes the current thread culture. Because the value is flagged numeric, valNull probably inserts it without quotes. So whatever separator the culture produces goes straight into the statement. Under a comma-decimal culture, ",TransactionAmount1=1234,5" becomes a syntax error or shifts the parameters. Dates already go through Utils.ToDateString, and the string fields are quoted, so only the numeric amounts have this problem.

The cause is formatting that depends on culture, so I want invariant formatting at the point where each amount becomes text. I could set the thread culture globally at startup. But that changes date and number display across the whole application and still leaves the model correct only by accident. I could also change valNull to reformat numeric strings. By then the value is already a string, though, and "1234,5" is ambiguous. Formatting with CultureInfo.InvariantCulture at each call site is explicit and local. It matches the form SQL expects. This needs a using for System.Globalization at the top of the file.

Nullable<T> offers no ToString(IFormatProvider) overload, so I reach the underlying value with the null-conditional operator. The result is then typed as a nullable string, so I add ?? "" to hand valNull a plain string. The HasValue guard in front means the fallback never actually runs. It only satisfies the types, and the null case still omits the fragment entirely, as it does today. Other fields in this file that feed numbers, such as keys or counts, probably are integral and format the same in every culture. I will check them and leave them alone unless they can carry a fraction.

The same pattern appears in several sibling models that build similar command strings. They cover amounts, VAT amounts, principal amounts and NUBAN fields formatted as numbers. They all need the same treatment, or the bug simply moves to another screen. I will apply it consistently there, including the System.Globalization import in each file. I will also search the models folder for remaining ToString() calls passed to valNull with the numeric flag, so none are missed.

A test should set CurrentCulture to a comma-decimal culture and build the command with a fractional amount. It should then assert that the text contains "TransactionAmount1=1234.5" with a dot and no comma. It should also check that no thousands grouping appears. It should confirm that a null amount still produces no fragment, and that integers and negative values format as plain invariant numbers. Repeating the check under the invariant culture guards against the result depending on the machine's regional settings.